Three gameplay edge cases go wrong. First, under a low roof, if a slam slide and a double jump land in the same frame, the jump should wait until there is room above, so the player keeps sliding downward instead of popping up into the ceiling. Second, when a short balance track sits just before a beam, the beam can be entered before the track is left, and jumping off the beam must still end the ride and lift the player. Third, two breakable props that list each other as things to break should both break, once, without looping.

The level tests already cover the plain cases. The double jump checks `jumpedTwice`, a controller height of 1 and a rise in y. The balance beam test ends with `balanceMode` false and the player dead. The explosive test checks the "explode" sound and a disabled collider on the Explosive. None of them covers how these features interact. The slide and the double jump probably resolve their height and vertical motion separately, so pressing both in one frame under a roof can send the jump into the ceiling. Balance mode is probably set and cleared by trigger enter and exit. If so, leaving the track after the beam has been entered could confuse the state, so that a later jump does not end the ride. `otherToBreak` on `BreakStuff` probably recurses with no guard, so two props that point at each other would call each other without end.

Each fix belongs in the gameplay code, which I still need to read. For the jump, I want it held back until there is headroom, not dropped: once the roof is gone it should still fire. For the balance, leaving one balance volume should not clear a ride that another volume has already started. The jump should then take the player off whatever they are currently riding. For breaking, a prop should note that it is already broken before it breaks the props it links to. That stops the cycle and keeps each prop to one break and one explosion. Special-casing mutual pairs would not cover longer chains, so a per-object "already broken" check is the better guard.

The tests should build these setups at runtime so no level asset has to change. I add a roof box at y 2.7 near the player, jump, wait for the descent, then press Slide and Jump together. After 0.06 s the player should be lower and still `sliding`. I add a trigger `Balance` track with speed 6, its start at 254 and its end at 259, just before the beam. I run through it in lane -1 and assert `balanceMode`. After a jump, balance mode should be off and y above 0.3. Last, I link Explosive and Barrel both ways and assert that both colliders end up disabled, with `NoErrors()` still passing. That last check is what would catch a recursion overflow.